The zip selector form still uses the designer's default names: the device-type group box, the "User Selected Folder" radio button and the Finish button's click handler are called groupBox1, radioButton1 and button1_Click. That makes the form hard to read and the UI tests that look controls up by name hard to follow. These should have meaningful names, with behaviour left unchanged.

Today the constructor hides groupBox1 when the company is CompanyTypeStellar, which hides the group holding the device radios. The Finish button, btnExit, is wired to button1_Click, which only calls Close. The checked-changed handler enables btnSelectFolder and txtOtherSourcePath, shows grpUserFolder and sets grpDirectorySource to width 384 or 150, all based on radioButton1.Checked. I am renaming these to grpDeviceType, rdbUserFolder and btnExit_Click. Those names match the existing grp/rdb prefixes and the button's own name, so I'm not adding wrappers or aliases. The logic stays exactly the same.

The designer file has to change with this code: the field declarations, the Name strings, SuspendLayout, SetToolTip and the event wiring. Otherwise the form won't compile, or it will bind to a missing handler. The UI tests find controls by Name string, so "groupBox1" and "radioButton1" in those tests must become the new names. They should then still assert that the device group is hidden for Stellar and that checking the user-folder radio fills lstImport. Any resx entries keyed on the old names probably need a look too. I'm also tidying similar default names in the main form, such as pictureBox2 to picHelp, and its test lookup changes with it.